Saving barcode settings while the scanner mode is Camera, or any mode other than CharacterMode or Serial, stores the serial prefix and postfix strings in place of the encoded key-event lists. As a result, a user's configured prefix and postfix for Camera are not persisted correctly. Only Serial mode should store the serial strings. Every other mode, Camera included, should store the encoded prefix and postfix lists.

Right now the save routine picks what to write for SettingBarcodePrefix and SettingBarcodePostfix by testing for BarcodeScannerMode.CharacterMode. CharacterMode gets GetSettingStringOfKeyEventDataList of BarcodePrefix and BarcodePostfix, and every other mode falls through to BarcodePrefixSerial and BarcodePostfixSerial. The comment says so directly: every other mode, Camera included, writes the serial strings. That is backwards. The serial strings only make sense for Serial mode, and the key-event lists are what the non-serial modes actually use.

I want to flip the test rather than add Camera as a second equality check. Testing for not-Serial makes Serial the single exception. Any future mode then defaults to the encoded lists, which avoids this same bug coming back. I will rewrite the comment to match. The SerialSettings.ToXML line stays as it is. The load side still needs a look, probably a mirror-image check, to be sure it reads the lists back for every mode except Serial. If it still keys on CharacterMode, Camera values will be misread after a round trip. A test should save and reload in Camera, CharacterMode and Serial, and assert that each prefix and postfix comes back unchanged.